In the DrawingML gradient-stop model, the scheme-color field is declared with a generic color-choice type, not the type that represents a scheme color. Scheme colors on gradient stops therefore can't be held or read correctly. The field should carry a real scheme color, consistent with the other color-bearing elements.

Today GradientStop's field part declares SchemeValue as ColorChoice. Its siblings are SrgbValue as ColorTransform, HslValue as HslColorTransform and SysValue as SystemColor. When Kind says the stop uses a scheme color, the value it points at is probably a SchemeColor element, and typing the field as ColorChoice gives a mismatch wherever the stop is built or read. The same mistake appears in ShadowEffect, FontReference, ColorChoice3 and ColorChoice4, and all of those are being fixed to SchemeColor. Retyping the field fits better than casting at every use site.

I'm leaving PresetValue as ColorChoice2 here. The other classes switch their preset field to PresetColor, but I haven't confirmed that gradient-stop code needs that too, so it still needs a look. Code that assigns or reads SchemeValue must now deal in SchemeColor. A test should parse a gradient stop with a scheme color, check that Kind reports Scheme and that SchemeValue holds the right scheme value, and check that it survives cloning.